When a group is edited and marked as the default for messaging or the primary for attendance, the other groups in the same organization keep their flags if the incoming edit has no OrganizationId. The organization then ends up with two defaults or two primaries. Clearing the other groups should use the organization the edited group already belongs to, so each flag stays unique within its organization.

In the update path, after copying fields onto `existing`, the code clears `IsDefaultForMessaging` on the organization's other groups with an immediate `ExecuteUpdateAsync`. It then loads the other groups with `IsPrimaryForAttendance` set. Both steps run only when `group.OrganizationId` is non-blank and filter on that incoming value. Edits can come in without the organization ID, so when it is null or whitespace both steps are skipped, even though the stored group has an organization. That leaves duplicate defaults and primaries.

I'll compute a target organization ID once: the incoming `group.OrganizationId` when it is non-blank, otherwise `existing.OrganizationId`. Both the guards and the `Where` filters will use it. Resolving it once keeps the two flags on the same organization and avoids repeating the fallback. If both values are blank, nothing is cleared, as before. Excluding `group.GroupId` still protects the edited group's own flag. I should check whether this method lets the organization change, because an explicit new ID would clear flags in the new organization, which seems right. Tests should edit a group with a null OrganizationId and IsDefaultForMessaging or IsPrimaryForAttendance set, then confirm that sibling groups lose the flag and groups in other organizations keep theirs.